Parts that are waiting for a mission never get one. MissionManager keeps track of locations, vehicles, cranes, cargo and characters, and it keeps a queue of parts waiting for a mission, but nothing ever gives those parts anything. As a result, in play mode no character asks to go somewhere, no hungry animal asks for hay, and no crane or monkey asks for cargo, so the joy loop never starts. The wanted behaviour is this. In play mode, each queued part gets a random mission of a kind that makes sense in the current world and that the part can take. The part then shows that mission's bubble. When the mission is done, the part goes back into the queue for a new one.

MissionManager registers parts into lists and into missionTargetQueue. Nothing takes parts out of that queue, so a part never receives a mission. The mission kinds now say for themselves whether they apply. PreconditionsExist checks the world: FeedAnimalMission needs hay, and LoadCargoMission needs some cargo. CanBeAssignedTo checks the part. OnMissionComplete puts the target back into the queue. What is missing is the step that hands out missions. That step has to run when a part is queued, and again when the game state switches, because parts can be queued while in build mode. So I subscribe to onSwitchedGameStateEvent in a static constructor and call the step from AddPartToMissionTargetQueue.

The giving step returns early unless a GameController exists and GameController.InPlayMode is true. It first prunes destroyed parts. Then it iterates over a copy of the queue, because it removes entries while it goes. I create fresh mission instances for each target, because CanBeAssignedTo can set state on the instance: LoadCargoMission picks targetCargoName there. A shared instance would leak that choice between targets. If several kinds fit, the choice among them is random. If none fits, the part stays queued and is tried again on a later call. I also expose CargoInWorld and HayInWorld so the missions can query the world. Both prune null cargo first.

Tests should pin down these cases. A character next to a station gets a TravelToLocationMission with a station bubble. An animal gets FeedAnimalMission only when hay exists. A completed mission throws the completion event and the part is then given a new mission. Nothing should be assigned outside play mode.